The turret's barrel does not pitch toward its target heading properly. The measured current angle is wrong, so it can snap or stall, and its rotation speed does not track real frame time. It should pitch smoothly at the configured rotational speed.

UpdateRotation reads the rotational target's forward vector, flattens it, and takes the x Euler angle of a LookRotation as m_CurrentHeading. It then steps toward m_TargetHeading and writes the result back as a pure x rotation. Pitch about x lives in the y–z plane, but the code zeroes forward.z. That discards the component the pitch depends on. When the barrel faces mostly along z, the flattened vector collapses toward zero or sideways, so the heading read back is garbage. I need to zero forward.x instead, which projects onto the y–z plane. One edge case remains: a forward pointing almost exactly along x still flattens to near zero and makes LookRotation degenerate, though pitch-only rotation should rarely reach it. Also, forward is in world space while the write is localRotation, so a rotated parent probably still needs a look.

The step size uses Time.fixedDeltaTime. This method probably runs from Update rather than FixedUpdate, so the speed would not match frame time. Switching to Time.deltaTime fixes this, and it is still correct if FixedUpdate calls it, since deltaTime returns the fixed step there. I should confirm which callback invokes it. A test should check that the heading reaches the target at m_RotationalSpeed degrees per second across varying frame rates, with no jumps near zero pitch.